The customer spawning code still calls UnityScript and Boo runtime helpers to get the length of the tables array and to compare a customer's movetarget against null. Those helpers belong to a runtime the project is dropping, and they hide what the code means. The spawning logic should use plain C# while working exactly as it does today, like the other scripts being converted alongside it.

Right now the spawn routine works out maxCount from the camera's Movement.fame divided by 100, times UnityScript.Lang.Extensions.get_length(tables). It loops over the tables with that same helper as the bound. For each table it scans the objects tagged "Asiakas" and checks whether their Customer.movetarget is non-null through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. These calls only wrap tables.Length and a normal null comparison, so I'll use those directly. Dropping the helper dependencies is the point, so I won't wrap them in a local shim. The other scripts convert their length and parseInt calls in the same way.

The null check needs the most care. movetarget is probably a Vector3 or a reference, and that type matters for a plain != null. If it is a value type, the comparison is always true and can draw a compiler warning. I need to check the declaration in Customer. I also have to keep the loop bound strictly less-than and keep the floor of maxCount as it is. A test should confirm that tables holding a customer's target still count as occupied, and that spawn counts stay the same for a given fame.